The dynamic properties toolbar code in Mac.Common no longer builds. It imports several namespaces it does not need, some probably no longer available to this project. Its binding paths also name item types that are not what the hatch pattern and line start/end style dropdowns actually hold. I want the file to compile cleanly against the current model and view code. The hatch colour picker and the fill colour button must keep hiding and showing exactly as before when the user picks a hatch pattern or a line ending style.

This part of the toolbar sets up one-way bindings on Hidden. The hatch colour picker follows hatchPatternDropdown's SelectedObject.Name through hatchColorVisibilityConverter. The fill colour button follows SelectedObject.HasFill on the line start and line end style dropdowns through lineEndingsView.FillColorVisibilityConverter. The start binding is only made inside the block that fetches LineStartStyleDropdown. The paths are built with nameof on HatchPatternDropdownItem and LineStyleItem. Those types probably came in through the Mac.Common.User.Markup, Mac.Common.User.Markup.UI.ViewModel or MarkupAlignment imports, and they no longer resolve here. The dropdowns really hold HatchPatternItem and LineStartEndStyleDropdownListItem objects, so I am pointing the nameof expressions at those.

The obvious alternative is to keep the old using directives and hunt for wherever those item types went. That would only keep the file tied to markup UI namespaces it has no other use for. The imports for Mirilix.Framework.Application, Mirilix.Fx.Text.Composing, ValviDor.Model.Studio.StudioNotificationServices, the MarkupAlignment components and the two Mac.Common.User.Markup namespaces serve nothing else in this file as far as I can tell. I still need to confirm that by building once they are gone. For the line style item I qualify the name through Dock.Properties instead of adding another using. That keeps the one type I need explicit and probably avoids clashing with a same-named type in the imported DockTabs or DynamicPropertiesToolbar namespaces. I need to check that Dock.Properties resolves from inside namespace Mac.Common to the namespace I expect.

nameof only yields the final identifier, so the path strings stay "SelectedObject.Name" and "SelectedObject.HasFill" exactly as now. Runtime behaviour is unchanged only if the objects in those dropdowns really expose Name and HasFill. That is worth confirming on HatchPatternItem and LineStartEndStyleDropdownListItem, since a wrong type here compiles fine and only fails silently at bind time. The existing order also stays as it is: the hatch picker's Hidden is still set from hatchColorVisibilityConverter.ColorHidden() before the binding first updates, so the initial state is right even before a selection arrives.

A test should pin down behaviour, not types. Selecting a hatch pattern whose name the converter treats as colourless should hide the hatch colour picker, and picking one that takes a colour should show it. Choosing a filled or unfilled line end should toggle the fill colour button, and the same should happen for the start style when that dropdown exists. It is also worth asserting that the binding paths read "SelectedObject.Name" and "SelectedObject.HasFill". That way a later rename of the item properties breaks a test, not just the toolbar.